The click-through shadow helper and the X11 input-shape helpers spell out `Avalonia.Controls.Window` in full on every signature and property comparison. That makes these short files noisy and inconsistent with the rest of the code, which uses short type names. Please tidy them so `Window` reads like any other imported type. The input-region behaviour must stay exactly the same.

Right now `AttachClickThroughShadow`, its `PropertyChanged` handler (which checks `WindowDecorationMarginProperty` and `WindowStateProperty`) and the private `Apply` all name the window type as `Avalonia.Controls.Window`. Yet `TopLevel` in the same handler is written unqualified, so `Avalonia.Controls` is probably already resolvable in this file. I only need to shorten the qualified spellings to `Window`. The X11 input-shape extensions (`SetWindowInputRectangle`, `ResetWindowInputRegion`) have the same long form. That file has no such import yet, so it gets `using Avalonia.Controls;` at the top, outside the file-scoped namespace. I prefer that to adding an alias, which would just hide the name behind another one.

The real risk is ambiguity. The full names may have been written to keep clear of some other `Window` symbol, perhaps an X11 handle type or alias in the native namespace. Before I shorten anything I still need to check that nothing else called `Window` is in scope in either file. Behaviour should not change at all. The build should pass with the extension methods still binding to Avalonia windows, and click-through on X11 should work exactly as before.